Queued display messages sometimes replace the wrong pending message. Keys made by concatenating numbers with nothing between them can collide: image block offset with checksum, and bitmap x, y and screen index. Distinct blocks or bitmap positions must always produce distinct queue keys.

QueueForSend on m_device takes a string key, and going by the comments it is used to deduplicate or replace pending messages. The image block key joins offsetInMemory and the image's PixelChecksum directly after "imageblock". The bitmap key joins x, y and screenIndex directly after "CyrefenBitmap". Because the numbers have no separator, different tuples can produce the same string. For example, x=1,y=23 and x=12,y=3 both give "123" before the screen index, and offset 1 with checksum 23 matches offset 12 with checksum 3. A collision means one block or bitmap silently replaces another, so content goes missing on the display.

I'll put an underscore between each pair of numeric parts. Numbers never contain an underscore, so the split is unambiguous. That is true even if a value is negative, since the minus sign sits right after a separator or the prefix. This keeps the existing key scheme and avoids changing QueueForSend's signature to something like a tuple key. Keys change format, but they are probably only in-memory queue keys. Whether anything else builds or parses these strings still needs a look. A test should queue two bitmaps at positions that collided before, such as (1,23) and (12,3) on the same screen, and check that both are kept. A second test should do the same for two image blocks whose offset and checksum collided before.